The support settings objects expose their "make an independent copy" operation under a name that is unclear and says nothing about what it does. Support generation calls it under that name, while copying a whole support settings object uses each nested settings object's Clone instead, so the codebase has two routes to "give me a fresh copy". The wanted outcome is one clearly named copy operation for every nested settings type, used both by support generation and by the whole-object copy. Each copy must still be a separate instance of the right type, so editing a copy never changes the original workspace settings.

Today the copy method in the fsettings class builds a new object `c` and fills each nested settings property by calling Clone on the original's nested object and casting the result: SupportSingleSetting, SupportLatticeSetting, SupportTreeSetting, the internal and internal-tree settings, base plate, lattice split, drainage holes, base connector, scaffolding, feet connector, basic and internal-prop settings. The comment there explains why: the clone and the original must not share nested settings. Separately, SupportGenerator takes Workspace.ons().SupportLatticeSplitSetting, SupportSingleSetting, SupportInternalSetting and SupportLatticeSetting, calls a method with the unclear name __n153a1b068b48715217dafc97, casts the result, and then overwrites Diameter, DiameterTop, FootHeight and similar fields. That pattern only makes sense if the method returns a fresh object, because otherwise the generator would be rewriting the workspace's own settings.

So the same concept exists twice. The generator uses one per-object copy routine, and the whole-settings copy uses Clone. I would rather give the routine the generator already depends on a readable name, CreateInstance, and have the whole-settings copy call it too. That way there is one place that defines how a nested settings object is duplicated. The alternative is keeping Clone in the copy method and only renaming the generator's calls. That would leave two entry points whose behaviour could quietly drift apart, and the copy method's guarantee about separate instances would then hang on a different method than the one the generator trusts. Renaming rather than adding a wrapper also keeps the unclear name from living on alongside the new one.

The casts stay exactly as they are: each result is cast to its concrete type, such as FSupportTreeSettings or FSupportBasePlateSetting, so CreateInstance has to keep returning an object of the receiver's own runtime type. Otherwise the cast throws. I also need to confirm that CreateInstance on every one of these thirteen types really allocates a new object and is not one that hands back `this`. The SArchived status and plain values are still carried over afterwards, as before. The rename has to reach every definition and override of the old method and every caller beyond the four generator sites, probably including other files I still need to search.

A test should copy a fully populated settings object, change a field on each nested settings object of the copy, and check that the original's nested objects are untouched. It should also check that each nested copy is a distinct reference of the same concrete type with equal values. For the generator, a test should show that generating lattice, lattice-split, single and internal supports leaves the workspace's stored diameters unchanged.